The bill navigation and listing-guide code expects the listing data engine to offer several calls that it does not have. These are: pointing later queries at a given SQLite database, fetching a ListingGuide row by id, fetching the first listing with a given code (BH), and saving and restoring which database the engine uses. Without them, ListingGuideManager and the navigation form cannot look up guides or listings.

The listing engine runs its queries against the database whose path is in `_path`. It has no way to take an `SqLiteDbHelper`, no lookup into `ListingGuide`, and no lookup of a listing by code. `ListingGuideManager` now calls `ListingEngine.GetEntityById(bh)` and reads `entity.ID.ToString()`, so the call must return the typed `Data.Core.Listing.Model.Listing` with an integer `ID`. It should not return a loosely typed row. The ration engine is gaining a matching `SetDbHelper`, so the two engines should switch databases the same way. For the listing engine I keep it small: I store only `helper.DbPath` in `_path`, and a null helper clears it. A state save and restore pair just hands `_path` back and sets it again. The name `GetListTable` is odd for something that returns a path, but I keep it because callers probably already expect it.

Edge cases to handle: when `Query` returns null or no rows, both lookups return null. When several listings share a BH, ordering by `idx` picks a stable first one. `ID` goes through `Convert.ToInt32`, and BH, MC and DW through `ToString`. A test should check that GetEntityById returns null for an unknown code and the lowest-idx row for a duplicated one. It should also check that GetListingGuideById returns null when nothing matches, and that SetState(GetListTable()) restores the earlier path after SetDbHelper.